In the method that fetches the AES key and IV through `EdsCfpGetAESKey`, the two unmanaged buffers are named `ptr` and `ptr2`. Readers cannot tell which holds the key and which the IV without tracing the native call. The code should state this plainly, with behaviour unchanged.

Today the method allocates two unmanaged buffers with `Marshal.AllocHGlobal`, one sized `keyNum` and one sized `ivNum`. It passes them to `EdsCfpGetAESKey`, copies 16 bytes from each into `key` and `iv` with `Marshal.ReadByte`, frees both, and returns `err`. The names `ptr` and `ptr2` hide which buffer is which. That makes mixing them up easy, and the first is already the key buffer by argument order. I'll rename them to `keyPtr` and `ivPtr` across allocation, the native call, the read loop and the frees, and change nothing else.

A try/finally or a single combined buffer would change behaviour, so I'm not doing that here. One thing I notice: `key` is created with `ivNum` and `iv` with `keyNum`, which looks swapped. That needs its own look. Since this is only a rename, any test just needs to confirm that the returned `key`, `iv` and error code are the same as before.